The generated battle-protocol serializers name the varint field encoding in three different ways: `VarInt`, `VInt32` and `Variant`. This is inconsistent and confusing. Every serializer should use the single canonical name `ProtoFieldEncoding.Varint`, so the code reads uniformly and matches the library's spelling.

In this serializer, `PotionEntityId` is written under tag 1 with `ProtoFieldEncoding.VarInt`. The matching read in case 1 uses the same spelling. Other serializers in the battle protocol use `VInt32` or `Variant` for what is meant to be the same varint encoding. The canonical member is `Varint`, so the plan is to switch every call site to it. I'm not keeping the other spellings as aliases, because that would leave the inconsistency in place. What the other spellings map to at the enum level still needs a look. If they are aliases of the same value, the bytes on the wire stay the same.

The writer and reader in each file must change together. If only one side moved, tag 1 could be encoded one way and decoded another, at least wherever the names turn out to differ in value. A round-trip test should serialize a message with a small and a large `PotionEntityId` and check that the value survives. It should also check that a payload missing tag 1 still fails the required-field check. The other files shown already use the same rename. Once the old names are gone, a build will flag any call site that was missed.